When pcr50q9 runs with operation type 2, it downloads the branch's promotions and writes them over the promos.json file configured in the Scanntech parameters. The previous file must not simply disappear: it should be kept next to it as promos.bck, so a bad download can be rolled back by hand. Nothing checks this today, so a change to the download routine could quietly drop the backup or leave the old content in place. I want an automated check that the new promotions land in promos.json and the old content ends up in promos.bck.

The behaviour I want to pin down lives in pcr50q9. It is called through Db.Call with the "fldcrpro3" program group, a company code, a second short argument and an SdtSDT_Scanntech. With gxTpr_Operacao.gxTpr_Tipo set to 2, it should request promotions from the first configured host and replace the file named in gxTpr_Pastas.gxTpr_Promos. Whether it already renames the old file to promos.bck under gxTpr_Pastas.gxTpr_Base is something I still need to confirm. The point here is to fix that contract in a test, not to touch the routine.

The difficulty is the network call. The host is an external homologation endpoint, and I don't want the test to depend on it. Adding a seam to pcr50q9 for an injectable client would mean changing that routine just for testing. Instead, I start a TcpListener on loopback port 18989 and point WebRequest.DefaultWebProxy at it, so the routine's request is probably routed through my listener. The listener reads the request line, skips headers until the blank line, and answers a 200 with a small JSON body, Content-Length and Connection: close. This relies on pcr50q9 honouring the default proxy and speaking plain HTTP through it, which I should verify. If it tunnels, the canned reply would not be understood. I run the server in a Task and assert it finished within 10000 ms, so a request that never arrives fails clearly instead of hanging.

Setup matters as much as the assertions. The temp folder is deleted if left over from an earlier run, then recreated with promos.json containing {"total":0}. That makes the old and new contents easy to tell apart from {"total":1}. In the finally block I restore the previous DefaultWebProxy, because it is process-wide and would otherwise leak into other tests. I also stop the listener and delete the folder. The fixed port could collide with something else on the machine. I accept that and keep it distinct from other tests' numbers.

The test asserts two things. First, promos.json now holds exactly the served body. Second, promos.bck exists and holds the old content. If the backup is missing, the check compares against an empty string, so that case fails with a readable message instead of a file-not-found exception. Company 31817, local 2 and a single host with priority 1 are enough for the routine to build its request.